Several local variables in the access-test tool have vague names. The ASCII-encoded name buffer in this file is called ncode, and elsewhere there are str, sli, intBuff and delta. Readers have to trace each use to learn what the variable holds. They should be renamed to say what they contain, with no change in behaviour.

Here the code encodes nameTextBox.Text with Encoding.ASCII into a local named ncode. It then fills arrSendByte[8] through arrSendByte[15], copying a byte while i is less than ncode.Length and writing 0x00 otherwise. The name ncode says nothing about what the buffer holds. The same pattern sits in other handlers under the name str. I am renaming it to nameBytes, the name the sibling name-padding loops in the other file get as well, so the three loops read alike. I am leaving the loop itself alone. Folding it into a shared helper would be tidier, but it would change structure, and the lengths differ (8, 16 and 12 bytes at offsets 8, 14 and 8). This stays a pure rename.

The behaviour must not change. Names longer than 8 are still cut, shorter ones are still zero-padded, and non-ASCII characters still become '?'. The other renames (transactionIdBytes, now, deviceAndFirmwareInfo) are just as local, values is a method parameter, and I only need to check that every use follows. A test should build the frame for "DOOR" and assert bytes 8 to 15 are 44 4F 4F 52 00 00 00 00, and that a name over 8 characters is cut at 8.